In the Spot drawing code, the paint routine names its pen `foreColorPen`, but the pen is a hard-coded black pen for the arrow. It never uses the control's foreground colour, so readers are misled. The variable should get a name that matches what it draws. Rendering must stay exactly the same.

The paint handler creates `new Pen(Color.Black)` and draws three lines at the given x. One is a vertical line from 0 to `Height`. The other two go from `x - 3` and `x + 3` at `Height - 7` down to the bottom point, which makes an arrowhead. The pen is disposed in a finally block after a null check. The name `foreColorPen` suggests the pen follows `ForeColor`, and it does not. Someone reading it could wrongly assume a ForeColor change affects the arrow, or "fix" it in the wrong direction. I am not changing the colour here, only the name, so I call it `arrowPen` after the shape it draws.

This is a pure rename inside one method, so the drawing coordinates, the colour and the dispose logic all stay as they are. I still want to search the rest of the file for any other use of the old name, though it is probably local only. I could swap try/finally for a using block, but that is a separate cleanup, so I leave it alone. No behaviour changes, so an existing rendering check, if there is one, should pass unchanged.